The code that builds the "not supported in AMT" message for boot settings casts values to the enum types they probably already have. These redundant casts clutter the code and trip analyzer warnings. The message text reported to callers must stay exactly as it is.

When a boot source, firmware verbosity or boot option is unsupported, the method appends the value's name plus a comma to notSupportedMessageBuilder. Each value goes through a cast first: bootSource.Source to BootSourceEnum, FWVerbosity to FirmwareVerbosityEnum, notSupportedOptions to BootOptionsFlags. notSupportedOptions is declared as BootOptionsFlags right there, so that cast does nothing. Source and FWVerbosity are probably typed as those enums already, so their casts are likely no-ops too. I'll drop all three and call ToString on the values directly, which is what the code suggests. The other way, keeping the casts for "clarity", only hides the real types.

The risk is Source or FWVerbosity turning out to be integers. Then ToString would give a number instead of an enum name, and the message would change. I need to confirm their declared types before removing those casts. For the flags value, ToString still produces the comma-joined flag names. A test should check that the message text is unchanged for an unsupported source, an unsupported verbosity and several unsupported option flags.